Searching reports with activeOnly set to true returns inactive reports too, and setting it to false hides them. The argument has the opposite effect of its name. Callers asking for active reports only should get exactly that, and inactive ones should appear only when activeOnly is false.

Report.Search passes activeOnly unchanged into the ShowInactive parameter of k2_rep_get_all. The doc comment even says so: true means the procedure gets ShowInactive = true. That is backwards. The procedure reads the flag as "include inactive," so the boolean has to be inverted before it is sent. I am negating it at the call site rather than renaming the parameter or changing the procedure. The public signature and callers keep their meaning, and the stored procedure is probably shared elsewhere. The customer project Search calls k2_cpr_get_all the same way, so I am fixing it together with this one, and both comments should state the negation plainly.

There are no edge cases beyond the two boolean values. Existing callers that worked around the inversion by passing the opposite value would now flip, so their call sites still need a look. A test should check that activeOnly true sends ShowInactive false and that false sends true, using a mocked IDatabaseAccess.